The invoice list has several faults that break everyday use. One of the actions that creates a new invoice from a selected one gives the copy an id that an existing invoice probably already has. Both such actions, and deleting, shrink the loaded list to one month, so other months' invoices drop out of later work. Loading January can read the October, November or December file instead. Success, info and error messages are invisible. List rows are also too cramped. Invoices must keep unique ids, every month must load and save correctly, and messages must be readable.

Both actions that build a new invoice from a selected row start the same way. They find the InvoicesView and the matching Invoices in this.inList, then overwrite this.inList with only the invoices from the selected invoice's year and month, then clone. Nothing after that in these actions appears to need the narrowed list. In the second action the new item goes into a month file read fresh from disk with SaveGetFiles.GetFile, and the first probably works the same way. So the narrowing only damages the form's state: every other loaded month disappears from inList. I am dropping that step in both places.

The second action has a separate id problem. It sets item.Id = company.inid before it runs company.inid++. If inid holds the last id handed out, which the increment-then-save order suggests, the copy gets the same id as the previous invoice. Lookups like FirstOrDefault(it => it.Id == num) then hit the wrong row. Assigning the id after the increment gives the copy a fresh number. I still need to check that the company record with the bumped inid is saved on the same path.

Delete has the same narrowing, and there it matters, because the month file is rewritten from the list. The old code narrowed this.inList, removed the invoice, deleted the file and saved this.inList. The file came out right, but the form's list was left holding one month. A cleaner fix than narrowing in place is to remove the invoice from this.inList and build a local list for that month, then save only that list. The comment stays, reworded to say the file is written from a narrowed copy. Removal happens by reference and the month list is a separate copy, so the invoice must be removed before the filter or the saved month would still hold it. fillInvoices runs afterwards either way. Whether it clears and reloads inList is worth a check, but the in-memory list should be correct on its own.

Loading walks month by month and looks for a file with Contains(fileName), where fileName is year plus "_" plus month. The pattern "2024_1" is a substring of "2024_10", "2024_11" and "2024_12". Since FirstOrDefault takes whichever file the folder lists first, January can load a late-year month. Comparing Path.GetFileName(it) to fileName exactly fixes this, because month files are written without an extension, using the same year_month form seen in the save paths. When no file exists, path is still null, as before. How GetFile handles that does not change here.

Two display fixes go with this. The message label uses Color.FromArgb(0, …), which gives alpha 0, so the text is fully transparent for all three message types. Using 0xff makes it opaque, and timer1_Tick still clears it after 3000 ms. The invoice grid also gets RowTemplate.Height = 30 so wrapped cells have room.

Tests should run the real MainForm against a temporary work folder that has month files for last month, this month and an older month. They should check that deleting one invoice rewrites only its month file and leaves the other months' invoices in the list. They should check that the copy action gives the next id above the company's inid and does not reuse an existing one. A test with files for both month 1 and month 10 should load the right one. Message labels should have a nonzero alpha.